When a user-defined curve is shown in the chart, its last point never appears. Every point the user entered should be plotted, including the final one. Otherwise the drawn curve is shorter than the entered data and misrepresents it.

The code builds DispArr as two arrays, one for X and one for Y. It fills them in a loop that parses Get_UserCurveX(i) and Get_UserCurveY(i) with the current culture. Both the array sizes and the loop bound use intCountInChart - 1. So with intCountInChart points, index intCountInChart - 1 is never read, and the last user point is lost. This looks like a plain off-by-one. Nothing in the loop needs a neighbouring point, so there is no reason to stop one short.

The fix is to size both arrays as intCountInChart and loop while i < intCountInChart, keeping the two in step. I should check that intCountInChart really equals the number of points Get_UserCurveX and Get_UserCurveY can return, so the last index is valid. I should also check how zero is handled: the old code would have thrown on a count of 0, the new one gives empty arrays. A test should confirm that a curve of N points yields N plotted values and that the last X and Y match the entered data.